Some local variables in the board and hero display code have names that don't say what they hold. Examples are `direction2` in the line-of-sight helper and `selfDolar` in the surge displayer. They should get descriptive names without changing behaviour, so the code reads correctly and is easier to maintain.

In `GetLosForSquare`, the vector built from the square to the target is called `direction2`. That name sits right next to the `direction` parameter, which is an `ELosDirection` and a different thing entirely. The comment already calls it the vector running from the square to the target, so `squareToTarget` names it honestly. The only other use is in the `Vector3.Angle` call, so the rename is purely local. The rounding of forward to whole axes, the 0 to 180 angle range and the cast to the enum are all untouched.

The surge displayer is the same kind of problem. `selfDolar` is an unclear name for the `SurgeValue` stat, and `surgeValue` is then reused for the computed heal. I'll call the stat `surgeValue` and the result `healAmount` in both `UpdateHeroStat` overloads. The integer division order in the formula must stay as it is. No new tests are needed, but existing behaviour should be unchanged.